The sand area does nothing yet. Its save key comes back empty. Looking up an upgrade item always returns nothing, and so does asking for an item that can be upgraded. Manager-card and research bonuses are never applied to it. Players cannot see or upgrade the sand items, and their levels are neither saved nor restored per world. The sand area should behave like the other areas: one item per config row, starting at its saved level or its default level, each world kept separate, with the sand manager card and the sand research skills taking effect.

At the moment GetSaveKey returns default, GetData and GetCanUpgradeData return null, and both refresh overrides are empty. Nothing ever builds the area's item collection. I'll follow the pattern the office and auto areas use. The save key formats the key with worldID plus "_Sand", so each world saves separately. An InitData method walks RefSand.cacheMap. For each row it creates a SandData, binds it to this info and the row, and initialises it with worldID, a per-type key and DefaultLv. The item is stored under its SandDataType and also added to dataList, and the two refreshes run at the end. GetData uses TryGetValue so an unknown type yields null instead of throwing. GetCanUpgradeData returns the first item whose CanUpgrade is true. Dictionary order is not guaranteed, so which item comes back when several qualify is left loose.

For the manager bonus, RefreshMgrSkillEffect passes ManagerCardType.Sand to the base overload. For research, I rebuild researchMulDic from the ResearchSkillType values in the 2xx range (value / 100 == 2), taking each profit from SandMgr.Instance.GetResearchProfit. SandMgr probably needs the same kind of Init and messaging the auto area manager gets; that still needs a look. A test should check that the keys differ per world, that a saved level survives re-init, that the default level applies when nothing is saved, and that only 2xx skills end up in the research map.